The parameter windows for the 527 and 547 have no automated coverage. Nothing checks that reading parameters from a device fills their tabs with the right bytes, or that whatever is shown, edited or not, is written back into the same places. Reads and writes can silently shift, drop or corrupt settings on a real unit. I want tests that connect to a simulated controller in Local mode, for either model, hold a full memory image there, and check the read, edit and write-back round trip byte for byte.

Today the serial test helper can send frames to the program and collect the request frames it sends. ReadFrame polls the shared received buffer under a lock. It drops bytes before the first 170 and returns a frame once the length byte says one is complete. That suits the device tests, which drive one exchange at a time from the test thread. Connecting in Local mode and closing without the exit that Disconnect triggers live as private helpers inside DeviceTests, and Connect hardcodes "527".

A parameter read or write is different. Clicking the read menu item, or calling saveToDevice, probably blocks the calling thread until every part has been answered. The test thread cannot both wait on the window and answer the requests. So the controller has to be played on its own thread. A background thread keeps taking frames and answering them. A read of part P (code byte 2, part number in frame(3)) is answered with code 2, the part number and image bytes 8P to 8P+7. Anything else is treated as a write: its eight payload bytes from offset 4 are copied into the image at 8P, and a code 3 acknowledgement is sent. A part beyond the end of the image gets only the acknowledgement, so a stray request cannot throw on the image. The loop runs while the device can read and swallows the exception when the link is closed. The thread is marked as background so it never holds the test run open.

The frame parsing moves into one private TakeFrame. Both ReadFrame and the server then use the same logic under the same lock, and I do not keep a second copy in the lambda. One small fix goes with it: when no 170 is present at all, the buffer is cleared rather than left to grow and be rescanned. The connect and close helpers move onto the link class and become public. Connect takes the model as a parameter so the 547 tests can use it. Close stays shared because it needs only the form. DeviceTests then calls these in place of its private copies. The parameter windows also refer to the default frmMain instance, and the main window to the default frmSettings instance. Those are probably not the windows the test opened, so those references need to point at the actual windows instead.

The caller should not use ReadFrame while the server is running, since both draw from the same buffer.

The tests should pin down several things. A read leaves the program's buffer equal to the image over the first 512 bytes. Restoring unchanged values keeps the written regions (parts 2 to 4 and 6 to 63) byte-identical. An edit in the first box changes those bytes, and saveToDevice writes exactly them into the image. A fresh read then shows the edited value.